Access token creation has its limits written as bare numbers: the 100-character name cap and the 25-active-token cap. Each number appears once in the check and again in the error message. The same pattern runs through other controllers and CSV importers. The limits should be defined once and shared, so that a check and its message can never disagree.

In AccessTokensController the create action refuses a trimmed name that is empty, longer than 100, or contains control characters. The error text then interpolates a literal {100}. The same holds for the active-token cap: `active >= 25` is paired with a message built from {25}. Changing one number without the other would let the message say something the check does not enforce. I want both limits to live on AccessTokens, next to NewToken, which already holds the token rules. The check and the message will then read the same constant, probably MaxNameLength and MaxActivePerAgent.

The comparisons must stay exactly as they are: a name of 100 characters still passes, and creation is refused once 25 tokens are active. The known race between CountActiveAsync and the insert is unaffected. AccessTokens needs the two constants added. Any tests or other callers that hard-code 100 or 25 are worth a look. A test should pin the boundaries: a name of exactly the limit is accepted and one character more is refused, and the refusal message includes the constant's value.